The signature-deletion endpoint in SignaturesControllerCommon no longer matches the business layer, which has renamed the SignatureCode values for deletion failures and changed how the storage quick-look lookup is called. The endpoint must build and behave as before, and clients must keep getting the same error codes and messages.

Today the delete action loads the container's quick look through _formValidationBl.GetStorageQuickLookOrDefaultAsync, passing containerId, true and the request's cancellationToken. It then checks the SignDelete claim and maps deleted.Error onto replies. SignatureCode.ContainerLastSignature becomes a 400 reply with "ContainerLastSignature", and SignatureCode.ContainerNotAvailable becomes a 400 reply with "ContainerNotAvailable". Any other value throws ArgumentException. The business layer probably now names these cases LastSignatureDeletionError and SignatureInUseError, and its quick-look method probably takes no token any more. I will confirm both in that layer before editing.

I will match on the new enum names only, and leave the code strings in the replies and the Russian messages exactly as they are. Clients depend on those strings, so they must not pick up the new enum names. If I renamed the codes as well, the API would change for no reason. The quick-look call will drop the token. This means that particular lookup can no longer be cancelled with the request, which is acceptable if the new signature demands it. I will check the other controllers that call these for the same break. Tests should pin each error value to a 400 reply carrying the old code string, and check that an unexpected value still throws.